A few spots in this stock-update form's code still carry clumsy leftovers. Some locals are created and then overwritten right away, such as a new DataTable that is replaced by the result of a WCF call, or an index set to -1 and then reassigned. One method wraps its loop in an extra block with an alias and a separate bound variable. Splitting on ';' goes through a char conversion helper. I want these tidied into plain, idiomatic C# with no change in behaviour, so the scan-handling logic is easier to read and maintain.

Right now the user and stock-area loaders each create a new DataTable and then immediately overwrite it with what WCFclient.GetUser or WCFclient.CH_ST_GetStockArea returns. The first table is never used, so the allocation does nothing. Declaring the variable with var from the call gives the same type and the same contents. The same pattern shows up in the label-type check, where fIdx and rIdx start at -1 and are then assigned from IndexOfAny and LastIndexOfAny before anything reads them. Initialising them straight from those calls changes nothing.

RearrangeItem is the noisiest of these. It opens a bare block, aliases Dt as withBlock, works out a checked Rows.Count - 1 bound, copies it into a second loop variable, and loops with <=. A plain loop from 0 while i is less than Dt.Rows.Count covers exactly the same indexes. It also drops the checked subtraction, and that subtraction could never overflow for a non-negative count anyway. With zero rows both forms run no iterations. The loop body stays as it is: rows still in the Deleted state are skipped, and every other row gets checked(i + 1) written into the named column. Keeping the Deleted check matters, because touching a deleted row's field throws. Numbering also stays tied to the position in Rows, so deleted rows still take up a number in the sequence, same as before.

For the splits, Conversions.ToChar(";") just produces ';', so a char literal gives the same result without the runtime helper. One split in the pack-label branch already uses ';' directly in its condition, so this makes the calls consistent. I am deliberately leaving Operators.CompareString and the non-short-circuit | and & operators alone. Replacing them would be a semantic question, not a pure cleanup: & evaluates both sides, and CompareString has its own treatment of null and empty strings. That belongs in a separate change if anyone wants it.

Nothing outside these methods needs to change. The signatures, return values and the order of appends to UserList all stay the same. Whether Conversions is still used elsewhere in the file, and so whether its using directive is still needed, needs a look, but leaving the directive in place does no harm.

A test should pin down that RearrangeItem numbers the non-deleted rows by their index plus one and does not throw on a table that contains a Deleted row or on an empty table. It should also check that the label classifier returns the same values as before, in particular FG2D for a PACK2D-prefixed scan and the FG versus MC decision based on the marker characters. Finally, the pack-label parsing should still pick the same fields for both the short layout, with fewer than 16 fields, and the long one.